The gamepad-to-motor update copies each thumbstick axis into a local variable and then assigns each local to a motor speed. This only adds noise to a simple mapping. The goal is for the mapping to read as one direct stick-to-motor assignment per motor, with behaviour unchanged.

Right now the update block reads the left stick X and Y and the right stick X and Y into four locals, fAxisX, fAxisY, fAxisZ and fAxisR. It then assigns them to MotorSpeedA through MotorSpeedD. The comment already says each axis runs from -1 to 1 and is passed straight through unscaled. The locals add no clamping, scaling or reuse, so they are pure indirection. Their names also hint at X/Y/Z/R joystick axes rather than thumbsticks, which makes the mapping slightly harder to follow.

I'll assign state.ThumbSticks values directly to the motor speed properties and keep the same order: A gets left X, B gets left Y, C gets right X, D gets right Y. I'll keep the existing comment because it still describes the behaviour. A test should feed a known gamepad state and check that each motor receives exactly the matching axis value, including the -1 and 1 ends, unchanged.